The mobile app exposes its stored settings through two interfaces, ISettingsService and IAppSettings, both backed by the same AppSettings singleton. Consumers pick one or the other at random. Settings should be reachable through one interface only, so there is a single contract to maintain and inject.

AppSettings currently implements both IAppSettings and ISettingsService, and the container registers it as both. GenericRepository, the repository base class in Services.Data.Base and the API test setup all resolve ISettingsService. Everything else uses IAppSettings. The duplication means every new setting has to be kept in step across two interfaces, and the dependency graph is harder to follow. I could keep ISettingsService and drop IAppSettings, but IAppSettings sits in General.Contracts next to the class itself and already carries most of the members. So ISettingsService is the one to retire.

The data layer reads the access token through the settings service. IAppSettings therefore needs an AccessToken property, which AppSettings already provides. The consumers switch their field types, their lazy resolutions and their usings over to IAppSettings. The Autofac registration drops the extra As<ISettingsService>(). The ISettingsService file itself probably needs deleting, and any remaining references still need a look. A test should check that resolving IAppSettings gives the single shared instance, and that ServerUrlSetting and AccessToken written through it are what the repositories see.